The stored-procedure generator repeats itself in ways that make it hard to maintain. Delete and Insert generation sit behind two separate checks on the same key condition, each with its own comment. The test that decides whether a comma separator follows a column is also written out in full in four places, across the insert column list, the insert values list and the update SET list. I'd like this tidied up so each rule exists in one place and reads clearly. The generated SQL must stay exactly the same as it is today.

At present the table-processing code first creates the list procedure. It then checks `!string.IsNullOrEmpty(keyFieldWhereClause)` once to call `CreateDeleteProcedure`, and right after that checks the same condition again to call `CreateInsertStoredProcedure` with `keys.First().Name`. Each check has its own comment giving its reason: Delete would otherwise have no WHERE condition, and Insert reads the new key back by name. Nothing between the two blocks changes `keyFieldWhereClause`, so I can merge them into a single block. That block calls Delete and then Insert in the same order as now. I'll combine the two comments into one that gives both reasons, so neither is lost.

The separator logic is the bigger repetition. In the insert procedure, the expression `fields.Cast<Column>().Skip(i + 1).Any(f => !f.InPrimaryKey)` appears in the key-column branch, the insert column list and the values list. It appears once more in the update SET list. It returns true only when some column after position i is not in the primary key. That is what keeps a key column in last place from leaving a trailing comma. I'll move it into a private static helper, `NonKeyColumnFollows(ColumnCollection fields, int i)`, with the same body, and call it from all four sites. I'm choosing a small named predicate over restructuring the loops, for example by building a filtered list and joining it. The reason is that the surrounding comments ("the same applies to the two loops below", "as in insert") already describe this exact check. A rewrite of the loops could change spacing or ordering in the emitted SQL, and I want the output byte-for-byte identical. The parameter type has to match what `fields` is at each call site. It is indexed and cast to `Column`, so `ColumnCollection` is probably right, but I should confirm that the insert and update methods both receive that type.

The behaviour at the edges stays the same. When i is the last index, `Skip` yields nothing and no comma is added. When every later column is a key, there is also no comma. Apart from the key column's own name, the key-column branch still adds only the separator.

For tests, the useful checks are the generated text for a few fixed shapes, compared against what the current code emits: a table with the key first, a table with the key last, and a table with no key. The no-key case should produce neither Delete nor Insert. The key-last case should have no trailing comma in the insert column list, the values list or the update SET list.